In the level list, clicking a chapter currently does nothing. A click on a chapter should bring up that chapter's level buttons and highlight it as the selected chapter. Without this, players cannot browse the levels of other chapters from the menu.

LevelGroup today only reflects state. It shows the locked, unlocked or selected visuals, and highLightClickedChapter turns on selectedState when the chapter number matches. Nothing responds to a click on the chapter itself, and the menu scene builder gives each chapter its state children but no clickable item. I'll add an OnChapterPressed handler to LevelGroup. It finds the LevelButtonsInitializer in a parent and calls setChapterData(false, chapterNumber). In the scene builder I'll attach a tk2dUIItem to each chapter and point its click message at that handler. That matches the send-message style tk2d uses, so the controller doesn't need a reference to every group. I'm assuming setChapterData with false means "a clicked chapter, not the current one" and that it probably calls highLightClickedChapter on the groups. I still need to confirm that.

The test sets the escape level to 12 and clicks chapters 1 and 2 in turn. After each click it checks that only that chapter's ten levels are active among the 22 buttons. It also checks that only the clicked group shows selectedState, and that the engine logged no errors. That last check covers the case where GetComponentInParent fails to find the initializer.